Three character behaviours misbehave. A snowgie that reaches a hero to bother it should circle that hero with its normal AI paused, but it does not appear to. A snowgie that is dragged and let go gets pushed upward, when it should be held down. Registering a character with the character manager a second time destroys that character's GameObject, when it should be kept. Once these are fixed, the character tests should cover all three, so that bothering, releasing a held snowgie and re-registering a character each keep working.

Today the snowgie bother test goes from the SnowgieBother audio check straight to dragging the snowgie away. It never checks what the snowgie does while it bothers. In SnowgieCharacter the bother loop never turns the AI off and never calls HandleBother, so nothing makes it circle. The release step adds Vector3.up times the speed times 0.2, which lifts a snowgie that has been let go. In AddCharacter, a stored character of the same type is destroyed even when it is the very character being added. The release test only covers Anna, and the registration test only checks dictionary contents.

In the bother test I wait 2 frames, then assert that CharacterAI is disabled. I record the snowgie's ground position, wait 15 more, and require it to have moved more than 0.1. Some hero must also sit at anchorDistance from it, within 0.01. Checking the distance to any hero, not a named one, keeps this independent of which hero it picks. Because the pathfinder is off while it circles, the taunt check has to read the animator state instead.

For the release case I spawn a snowgie at (4, 0, 2) and let it settle for 40 frames. Then I drag it 30 units along x and wait 10. Just before letting go I set its velocity to 10 along z, so the speed is definitely not zero. After release, the vertical velocity must be negative. For re-registration I add Elsa a second time and wait a frame, because Unity's Destroy takes effect late. Then I assert Elsa is not null. A few other tests also move to match related changes made at the same time, and a quick look over the suite is still needed.